The local variable names in the selling display code are misleading. The variable holding the full path to dataSelling.txt is called `directory`, even though it is a file path. The app folder path is called `documentsFolder`, and the deserialized list of selling entries is called just `user`. The same poor names are copied across the spool, inventory and maintenance code. Anyone reading or changing these methods has to work out what each variable really holds. I want names that say what they contain, used consistently across the two selling methods, with no change in behaviour.

There are two methods in this file (showSelling and the one after it) that build the same path. They take the Personal special folder, combine it with "FilamenterosApp", and combine that with "dataSelling.txt". They create a FileInfo on the result, and if its Length is greater than 5 they deserialize the file into a List<SellingImage> and print a fixed-width table with an entry counter. The path to the file is stored in `directory`, its parent in `documentsFolder`, and the list in `user`. None of these names matches what the variable holds. `directory` is a file path, not a directory. `documentsFolder` is the app's folder inside Documents, not Documents itself. `user` is a collection of selling records, not a user. The names were probably copied from method to method, and the spool code has the same pattern with `directory` and `user`.

What I want is a pure rename: `appFolderPath` for the FilamenterosApp folder, `sellingPath` for the dataSelling.txt file, and `userSelling` for the deserialized list. I'm keeping the "user" prefix rather than calling it `sellings` or `entries`. The spool and export code are getting matching names (`userSpools`, `userInventory`, `userMaintenance`), so the prefix gives a uniform pattern that says which data set a list belongs to. I considered pulling the path construction into a shared helper, since it is duplicated in both methods here and in the spool code. That would change structure and not just naming, though. I'd rather keep this change easy to review and leave the helper for later.

Since only locals change, nothing outside the methods sees a difference. The Length > 5 empty-file rule stays as it is. So does the FileNotFoundException that FileInfo.Length throws when dataSelling.txt is missing, which the existing comments describe. The null-from-JSON case, where a file containing literally null makes the foreach throw, is also left untouched; this is a rename, not a behaviour fix. The risky part is missing an occurrence. Each method reads the path twice, once for FileInfo and once for File.ReadAllText, and uses the list in the declaration, the assignment and the foreach. The `b` loop variable keeps its name, so the long row-formatting lines that use `b.name`, `b.spoolName` and so on don't change. The currency selection and the header lines are also untouched.

Alongside this file I'm renaming the same locals in the spool listing and in calculateRemaining (to `spoolsPath` and `userSpools`), and the list variables in the inventory and maintenance CSV exporters. That way the whole codebase reads the same. The exporters already use clearer path names, so there only the list changes. I should search the project for any other `directory` or `user` locals with this same shape that still need a look.

For verification, a compile catches any missed reference, because the old names stop existing in each method. Beyond that, a test or manual check should confirm the output is byte-for-byte the same as before: the same table for a populated dataSelling.txt, the same "no data" path for a file of 5 bytes or fewer, and the same exception when the file is absent.